The mailbox built by the test scene wiring shows every mail row's gift checker already open the moment the page appears. It should stay closed until a player taps that row, as in the game. The mail gift test should confirm this so a wrongly open checker gets caught.

When the social wiring assembles the mail page, it adds each MailItem part to mail.pList and does nothing more. Each row's pGiftChecker child is probably left active from the prefab. That means a MailGiftCheckController likely exists as soon as the mailbox lists its mails. In the game the checker only comes up when the row opens it, probably through OpenCheckGift. I'd rather set the starting state in the wiring than change MailItem: the wiring already builds the rows, and the row's own opening path should stay as it is. The field is reached through TutorialWiring.Get. I cast it to Component and deactivate its gameObject for each of the MailRowsPerPage rows.

In MailGiftIsListedAndTaken, after the page shows "2" gifts and the row visibility checks, I'll assert that TestGame.Find<MailGiftCheckController>() returns null. I'll also update the comment to say the checkers start closed. The receive steps that follow still need a look, to make sure ClickReceive doesn't depend on the checker already being open.